The UNinja settings object is missing two options that the Ninject version we build against probably expects its settings to provide: a default scope for bindings that don't name one, and whether a failed service lookup throws or returns nothing. Without them the kernel can't be configured properly. Defaults should stay transient and non-throwing, with the throw behaviour adjustable from the inspector.

The settings class keeps some values as serialized fields, exposed through properties such as ExtensionSearchPatterns and UseReflectionBasedInjection. Others, InjectAttribute and CachePruningInterval, aren't serialized, so the constructor sets them again on every construction. It has no default scope callback and no not-found flag, which the Ninject settings contract probably requires now; that still needs checking against the interface. The default scope callback is a delegate, which Unity can't serialize, so I'm handling it like InjectAttribute: a getter with a private setter, assigned in the constructor to StandardScopeCallbacks.Transient. That matches Ninject's own default, so bindings without an explicit scope keep behaving as they do now. This needs the Ninject.Activation and Ninject.Infrastructure usings.

The throw-on-not-found option is a plain bool, so it can be a serialized field that designers toggle on the asset. It defaults to false so lookups keep returning nothing rather than throwing, and it gets a public setter so code can flip it too. A test should pin down that a freshly constructed settings object reports a transient default scope and a false throw flag, and that the kernel builds from these settings.